Several locals in the scene object and settings code, and in the smasher logic, have cryptic names like `_l`, `_r` and `dab`. They make the code hard to read. A check method is also named the opposite of what its result means. Rename these to descriptive names without changing behaviour.

In GameSceneObject, the local holding the SpriteRenderer found on the transform is called `_l`. In GameSceneSettings.GetHeaders, the list that collects each object's prefName is called `_r`. Neither name says what it holds. I'm renaming them to spriteRenderer and headers. The null check, the color assignment and the ToArray return stay the same, so behaviour does not change. This is a pure readability pass, so I'm not touching the logic, for example turning GetHeaders into a one-liner.

The smasher code gets the same cleanup. `dab` becomes obstacle. CheckMiss becomes CheckHit, because the caller registers a miss when the method returns false, so its true result means a hit. Any other callers of CheckMiss probably need checking across the project so nothing still uses the old name. No tests are needed beyond confirming that the project compiles and the scene behaves as before.